Solar systems saved without an inverter count, such as older records, have to open in the edit dialog and save normally, like any other system. Editing one must not raise error or validation boxes. This needs a guard so it does not break unnoticed.

What matters here is a record whose inverter count was never set, not one set to zero. A null count probably reaches the dialog's binding or its validation, and that is where a failure would appear: an exception box, or a validation message that blocks OK. So I want a test that drives the real SolarForm from end to end, not one that only checks the entity. I build the record the normal way, using a building from FormsDatabase.SeedBuilding, the first SolarType and NewSolar(). I leave the inverter count unset so the stored row matches what older data looks like.

In the test I type "Old array" into the SearchWord box and click Search. That makes sure the row I edit is the seeded one, not some other record. Then I open it with EditFirstRow, change SolarName to "New array" and press OK. The test should check two things: that no message box appeared, and that the name is saved for that SolarId. The second check shows the OK path really wrote the change, not just closed the dialog quietly.